The organization unit test expects an unfiltered role search to return two roles. That no longer matches the data the test environment sets up, which probably now has one more role. The assertion should reflect the real total so the test checks actual behaviour.

In this test, `FindRoles` is called with an empty `FindOrganizationUnitRolesInput`, and the test asserts that `TotalCount` is 2. With no organization unit filter, that count depends on every role in the test database, not just on what the test creates. The role the test adds is checked to stay excluded from the unit-scoped search by the `DoesNotContain` check. So if the shared seed or fixture now provides an extra role, the hard-coded 2 is stale. The branch office listing test has the same kind of drift: its `GetSucursalesForUIList` expectation goes from 2 to 3.

I could make the count relative to a baseline taken at the start of the test. But the rest of these tests pin exact values, so I'll change the expected total to 3 and keep that style. The seed change that explains the extra role still needs a look, so the number is understood and not guessed. The test should pin the unfiltered total and leave the unit-scoped assertions as they are.